When the upgrade cards in the main menu are rebuilt, gamepad navigation and focus still link to the old cards for that frame. The old cards stay in the container until the frame ends. Navigation and initial focus should see only the new cards. The hangar screen has the same problem and needs the same fix.

At the moment the clearing loop in MainMenuManager goes through upgradesContainer with foreach and calls Destroy on each child. Destroy is deferred to the end of the frame, so the old cards remain children while the rest of the rebuild runs. When UpdateGamepadNavigation walks the container later in the same call, it links and possibly focuses stale cards alongside the new ones. The existing comment already admits this. The clean fix is to remove the cards right away with DestroyImmediate. Because that detaches children during the loop, iterating the transform with foreach is unreliable. I count down from childCount - 1 to 0 and use GetChild(i), so each removal leaves the indices still to be visited unchanged.

I could instead detach children or filter out pending-destroy objects in the navigation code. That spreads the fix around, and Destroy-at-end-of-frame would still mislead any later code that reads childCount. HangarUIManager clears its upgradesContainer the same way before setting navigation and focus, so it gets the identical change. A test should check that right after a rebuild the container holds only the new cards, and that navigation and focus point at them.